Callers of the native ResultCode values still use the old Windows-style names such as S_OK, E_FAIL, E_INVALIDARG and EC_OK. Other values already use camel-cased names like eNotImplemented. Every call site, including the agreement settings store path, should use one consistent camel-cased set of names so the code reads the same everywhere.

In AgreementSettingsController, the store path returns E_INVALIDARG when both the accepted and the non-accepted agreement lists are empty. It returns S_OK after a successful store and ClearState, and E_FAIL otherwise. The meaning stays the same. Only the member names change to sOk, eFail and eInvalidArgument, which match the eNotImplemented style already in use elsewhere. I am moving whole call sites to the new names rather than adding aliases, so that the enum has one spelling per value. EC_OK in the Ksde navigation code becomes sOk as well, so the two success spellings probably collapse into one, and I need to check that they really were the same value.

Many other consumers compare against ResultCode.S_OK or return it, including casts to int and switch cases. All of them have to move together, or the build breaks. Other names, such as E_ZALSALIO_SECRET_PHRASE_EXPIRED, stay as they are for now. Tests should confirm that the empty input still returns the invalid-argument code, that a failed store keeps the pending state, and that success clears it.